The method that sets up ads in this ad-caller script is named as if it only requests the interstitial, yet it also uses a banner ad unit ID. The name should describe everything the method loads, so readers aren't misled about where the banner comes from.

The method `RequestInterstitial` defines both `adUnitId` for the interstitial and `bannerAdUnitId` for the banner. That suggests it sets up both the `interstitial` and `banner` fields, though I still need to read the rest of its body to be sure. `Start` calls it before checking the "OnceInAGame" PlayerPrefs flag to decide about the banner. Anyone reading `Start` would assume only the interstitial was requested, which hides where the banner is created. The fix is purely a rename to `RequestAds`, with no change to behaviour.

I could split it into separate interstitial and banner methods, but that restructures the code for no functional gain. The rename keeps the change small. Since the method is private and nothing else changes with it, the only caller to update is the one in `Start`. I should still check for any string-based references such as Invoke or SendMessage that use the old name. No new test is needed beyond confirming the ads still load on start as before.